Nothing tests the spawn-point grid lookup the game uses for ships, treasure and sharks. A position should map to the spawn point nearest the cell that contains it, and a position outside the grid should give no point. Without a test, spawn placement regressions go unnoticed.

The island lookup already has a test: a point on an island finds that island, and a point far outside finds nothing. The spawn lookup, SpawnGrid with its GetClosestPoint, has no such check. The level code around it is also changing. The generator now rebuilds all its spawn lists for each map and no longer keeps fixed shark points, so I want the grid itself pinned down. I will add a unit test in the same style as the island test. It calls SpawnGrid.LoadContent(10), then builds a grid with 10 and 5 and two points, (0.5, 0.5) and (1.6, 1.6).

The first case is a query at (0.8, 0, 0.8). It sits in or next to the cell holding the first point, so it must return (0.5, 0.5) and not the farther point. The query reads X and Z from the position, which is the same convention the island grid uses. The second case is a query at (-5.2, 0, 0). That is probably just past the grid's reach if 5 is its half-size, and it must return null rather than a clamped point or an out-of-range error. I expect no engine content is needed for this, so it can stay a plain [Fact] and not run through GameDriver.